When a capture finds no face, the whole frame is stored and the "face not found" message is shown, but nothing checks what happens next. The user should be able to switch to the next camera and see its live picture, and tests should hold that behaviour in place.

The no-face test currently calls Capture(null). It only checks that the MSG_FACE_NOT_FOUND message appears and that photoFrame shows a picture the same size as the stored image. It never covers the recovery step: after a failed capture the user probably wants to try another camera. A null source cannot describe a second camera, so I will pass a colon-separated source list instead, "no-picture.jpg:" followed by face. My reading of the harness is that each entry feeds one camera in order, but I still need to confirm that in Capture.

I am not changing production code, so this is coverage of behaviour that should already work. If the test fails, that points to a real bug in the camera switch. I keep the existing assertions on the message and frame size. Then I run "click PanelCapturePhoto.OnButtonChangeCameraClicked" and assert that photoFrame shows "picture 160x200". That shows the frozen no-face frame is replaced by the next camera's feed. I will probably rename the test to state this.